Three problems in the controller's reports need fixing. The health-check data returned to callers lacks the converted timestamp and the camera identifier, even though the source record has both. In the staffing calculation, a day missing its closing hour (or having it twice) corrupts later days too, or throws when hour 22 is also missing. The 7-day heat map report covers only six days. Expected results: the health-check view carries both fields, a bad day affects only itself, and the weekly report spans seven days.

The staffing loop tries to pick the closing hour and the hour before it with Single, and on any exception it overwrites closingtime with 22 and calls Single again. That has three flaws. First, closingtime is shared across iterations, so one bad group silently moves closing to 22 for every later group. Second, beforeclosingvalue is left null in that path. Third, if hour 22 is also absent or duplicated, the second Single throws out of the catch and the whole report fails. I'd rather not mutate closingtime at all. In the catch I'll compute a local fallback one hour earlier and use FirstOrDefault for both that hour and the one before it. That tolerates duplicates and returns null instead of throwing. If closingvalue is still null, I skip the group with continue. Its data is too incomplete to compute increments from openingvalue to closingvalue. beforeclosingvalue may still be null in the fallback, so I should check how it is used further down the loop.

The weekly heat map computes numdays from dt minus dt.AddDays(-6), which gives 6. The existing comment admits this covers only yesterday plus five days. Changing the offset to -7 gives 7 loop iterations, matching the "7Day" name. I'll correct the comment to match.

For the health-check mapping, I simply copy DateTimeConverted and CameraId from get_hc_data. The view model probably needs those properties added, and consuming views may need updating. Tests should cover these cases. A group missing its closing hour falls back without changing later groups. A group missing both candidate hours is skipped rather than throwing. The week list should contain seven days.